Hashing a file in the file list breaks in ordinary cases. If another program has the file open for reading, or the file is read-only, CRC32, MD5 and SHA1 all fail even though nothing needs to be written. If the file disappears or cannot be read during an MD5 or SHA1 run, the status bar never says what went wrong, and the result handler hits an exception of its own. A file that can be read should hash. A failed MD5 or SHA1 run should report its cause in the status bar ("MD5 Error: …", "SHA1 Error: …") and leave the row's hash cell as it was.

The CRC32 routine in this form runs off the UI thread and goes through Invoke for the progress bar. It still reads txtPath.Text directly to build the file path, which is a cross-thread control access. The doc comment claims every control is touched through Invoke. I'll fetch the text through Invoke with a Func<string> so the claim holds for reads as well as writes. The file is opened with File.Open(FileName, FileMode.Open), which asks for read/write access. A read-only file fails. So does a file another process holds open with FileShare.Read, because our write request conflicts with its share mode. File.OpenRead asks only for read access and shares for reading, which is all a hash needs. A file someone is writing to still fails, and that is acceptable. The CRC32 worker elsewhere gets the same switch.

The MD5 and SHA1 completed handlers check e.Cancelled and then go straight to e.Result. When the DoWork handler throws, for example because the file was deleted after it was listed, BackgroundWorker throws again as soon as Result is read. The error is lost and the handler fails. I'll add an e.Error branch between the cancel branch and the success branch. It sets tssl01 to "MD5 Error: " or "SHA1 Error: " plus the message and does not touch the row's cell. I'll also update the comment, since it should say Error is checked too. The CRC32 handler elsewhere gets a matching "CRC32 Error: " branch, and its worker rethrows after its dialog so e.Error is actually set.

In both MD5 and SHA1 workers, Buf starts as null. If a run ends before the read loop ever assigns it, for instance on an empty file or an early exit, the final transform step probably receives a null buffer and throws. That would turn a normal outcome into an error. Starting Buf as an empty array removes that path. I still need to check how Buf is handed to the final block call, to confirm that an empty array gives the right hash.

Tests need two pieces. First, hold a.txt open with FileAccess.Read and FileShare.Read while all three hashes run, and assert that the cells get the expected CRC32, MD5 and SHA1 values. Second, delete b.txt, select it, start MD5 and then SHA1, pump messages, and assert that the status text starts with "MD5 Error: " and "SHA1 Error: ".